When listarConexoes is given a file name, it decides whether to read a list or a single connection by checking the default file rather than the file it loads. A custom file whose shape differs from the default then fails to load or loads wrongly. The check should look at the file actually being loaded.

Right now listarConexoes loads the JSON from the requested file, or from the default file when none is given. It then calls isArqIdLista() to pick between deserializing a List<ArqID> and a single object. That helper always looks at the default file, as the summary comment admits. So if the default holds an array and the passed file holds one object, or the other way round, the code calls JsonConvert with the wrong target type. I could give isArqIdLista a file parameter, but that means reading the file a second time. The json string is already in hand, so I'll test whether its trimmed start is "[". TrimStart covers leading whitespace and newlines. I'll also update the summary comment.

A leading byte-order mark might defeat the check, depending on how the file is read, so that needs a look. Other callers of isArqIdLista probably keep working, but I should check them. Tests should pin down four cases. A custom file with an array loads as a list while the default holds one object. A custom file with one object loads when the default holds an array. Whitespace before "[" is still read as an array. The default path still loads.